On a shared device, the replay screen's "delete all recordings" button appears to remove every battle recording on disk, including ones made by a different player who logged in earlier. It should delete only the current player's recordings and leave other players' recordings in place, so one user can't wipe another's replays.

The only change is a new test in BattleTests. It records one battle as the first player and opens CRecordPlayPanel. From the first entry in CacheCRecdItems it takes the recording's FilePath. It then pushes a second player (player_id 3) through PushPlayer and reopens the panel as that player. Finally it invokes BtnDelAllReco. The existing test just above asserts a count of "*.rd" files in one directory, which suggests all recordings share a folder. If so, a delete-all that clears that folder, or every listed file, would take the other player's file too. Whether the panel really filters by player still needs a look in the panel and in BattleRecordMgr.

The test pins the wanted outcome. After the second player deletes all, the first player's file must still exist. I check this with File.Exists on that file rather than by counting files, so the assertion does not depend on how many other recordings happen to be present. If the test fails, the delete-all path in the panel will need to scope deletion to the current player, but no such change is made here.